The status-message handler that pulls a window caption out of text before "##title" uses cryptic local names (ti, tk). These names hide what the values mean and slow readers down. They should say what they hold. Behaviour must stay the same.

The handler looks for "##title" in the incoming message. If it finds it, it takes the text before the marker. An empty prefix hides stackPanelInfo and any other prefix shows it. The prefix also goes into labelInfo and is appended to "SharpEye " for the window Title. The index is held in `ti` and the prefix in `tk`. Neither name says what it is, and `tk` reads like a token. I'll rename them to titleEnd and titleText. titleEnd describes the index as the end of the title slice, and titleText describes the caption itself.

This is a pure rename. The IndexOf check, the Substring bounds, the Visible/Hidden choice and the caption format stay exactly as they are. The comment above already explains the "##title" convention, so it doesn't need to change. The same cleanup of short names is going on in neighbouring files. A test would simply confirm that "Abc##title" still gives "SharpEye Abc" and that "##title" alone hides the banner.